When the wellbeing chart has no data for the current day, the placeholder entry for today is added but its label never appears on the chart. Today's label should always show along the axis, so users can tell which slot is today even without data.

When there is no real entry for the current interval, the chart builds a dummy ChartEntry with value 0, the default text color and a Label taken from _labelForToday[interval], and inserts it into Entries through InsertGraphEntry. The drawing loop, though, only draws entries that have a ValueLabel, while the text it draws comes from the Label. The dummy has no ValueLabel, so it is skipped. The loop also reads each entry from the local entries collection instead of the Entries property. That collection probably does not line up with Entries after the insertion, so the index i can pick the wrong entry.

I'll give the dummy a ValueLabel equal to the same today label, so it passes the filter, and read entries by index from Entries so they stay aligned with points. I still need to check that points.Length never exceeds the Entries count, or ElementAt will throw. A test should check that an empty day draws exactly today's label at the inserted position, and that days with real data keep their existing labels.